When the defend round is started from a lobby room, startGame can run before the world has placed the cows' homes. It then spawns bots and the escape vehicle too early, so they come twice. Also, the escape vehicle carries a bot number as its nickname, which reads like one of the UFOs. The round should start only once the homes exist, and the escape vehicle should be clearly labelled.

Right now startGame unconditionally calls BotManager.s.startSpawnBots and spawnVictimEscapeVehicle. In a world map, the victim homes arrive with the first tile, and its MapManager calls startGame again. So the first call, made from Game.s, runs with an empty victimHomes and duplicates bots and the escape vehicle. The simplest guard is to return early when victimHomes.Count is zero and let the tile's call do the real start. I could instead try to delay Game.s's call, but that would touch startup ordering for every mode. The early return keeps non-world maps, whose homes already exist, unchanged.

In spawnVictimEscapeVehicle, the spawned Player keeps the bot-number nickname, and the UFO spawned next looks alike. Setting nickname to "Escape Vehicle" fixes that. Related work sits in other files: Nametag has to drop an old info tag when a team is assigned again, and the road needs its own layer. A test should boot Defend from a lobby room and wait until there are exactly four UFOs, cows around their homes, and one escape vehicle.